When a player taps a card on their own wishlist in their profile and already has materials available, the popup offers a craft button. Choosing it currently jumps straight into the selected-craft confirmation instead of the normal craft-card flow used elsewhere. Crafting from the wishlist should start the same way as crafting from anywhere else.

In the wish-card click handler, if HasAvailableCards(cardId) is true, the code opens a two-button popup with a close override. The first button, labeled with localized text id 1389, is wired to ShowSelectedCraftConfirmPopup. The second button removes the wished card through ConfirmCardBreak. So the craft button skips whatever the regular craft entry point does first and goes directly to the confirmation. That likely leaves out checks or state the craft flow needs, such as which card is selected or whether it is affordable. I want the craft button to go through an OnCraftCardClick handler that runs the standard craft path for this cardId. That handler probably needs to be added or adjusted in another part of this partial class, and it should capture the current card id.

The remove button, the close override, the screen id popupCraftCardInfo, and the case without available cards, which only offers removal, all stay the same. A test should check that pressing craft from the wishlist popup opens the same sequence as the regular craft action for that card. It should also check that removal still calls ConfirmCardBreak.